The coloring reward is computed from the timer, and that timer counts from scene start and is never reset. A player who re-enters coloring is rewarded for all the time accumulated so far, not just the current visit. Each visit should be rewarded only for the time spent since entering. Also, after exiting, the location should not keep the previous page as the active coloring page.

Right now `_coloringTime` grows in `Update` by `Time.deltaTime` for the whole life of the scene. Nothing in this class ever zeroes it, and the comment says as much. The reward step on exit reads it and grants nothing for sessions of 15 seconds or less, so earlier visits keep counting toward later rewards. I'll zero it in the enter path, alongside `_pressed` and the other per-session flags, just before `StartOnboardingDelayPrompt`. I prefer this to zeroing it after the reward is paid because a reset on enter also covers exit paths that skip the reward. I'll update the comment in `Update` to match.

In the exit path, once the destination data has been set from `_page`, I'll clear `_isColoringPage` and `_page`. That stops a stale page from leaking into the next session. I still need to check whether the reward code below that point reads `_page`, and whether anything else uses `_page` after exit. A test should enter, wait, exit, then re-enter briefly and exit again, and confirm the second visit is judged only on its own time.